The XFA form element writers still use the old append-style call on the shared XML buffer, which no longer matches the unified stream writer API that the rest of the PDF writer is moving to. Bring this element's serialization in line so the project builds and the XFA output stays byte-for-byte identical.

Right now WriteXml emits the opening tag through writer.Append, as "<{0} {1}>" with the id attribute or an empty string. That means an element with an empty Id comes out as "<name >". It then writes fields, areas, exclusion groups and subforms, each group in its own loop, and closes with another Append. The buffer it writes into is moving to a single writer vocabulary. Its sibling element writers, the pageSet writer (which uses an unclear one-letter method b) and the XfaForm serializer (whose Finish becomes Compress) are all being switched to Write. Append on its own would leave this class out of step, and probably would not compile.

I could keep an Append alias on the writer, but two names for the same operation is what this cleanup is meant to remove. So I call Write with the same formatted strings and change nothing else. The trailing space, the unescaped Id and the fixed child order all stay as they are. A test should serialize an element with an empty Id, and one with children added out of kind order, and check that the output matches the earlier text exactly.